The autothrottle misbehaves in three ways. Within a single frame each engine gets pushed more than once. An engine that has been taken off autothrottle still has its target DPM overwritten and moved. And how fast the throttle moves depends on the frame rate, because it assumes 60 frames a second. Each engine that allows autothrottle should move exactly once per frame, a disallowed engine should be left alone, and throttle speed should stay the same at any frame rate.

Right now `AnyEngineBeyondAutothrottleTolerance` writes `autothrottleGlobalTargetDPM` into both engines unconditionally, ignoring `GetAutoThrottleAllowed()`. Further down, the per-engine block that compares `eng.GetCurrentDPM()` with `eng.GetTargetDPM()` calls `AddEngineDPM` on both `engine_left` and `engine_right` instead of on `eng`. Wherever that block runs once per engine, both engines get stepped repeatedly in one frame. The step direction comes from one engine's comparison but is applied to both. On top of that, `AddEngineDPM` scales the rate by `rate / 60f`, which is a per-frame step tuned for 60 fps. At 30 fps the throttle moves half as fast.

The fix is small. I guard each `SetTargetDPM` in the tolerance check with that engine's allowed flag. The per-engine block should only touch `eng`. `AddEngineDPM` should multiply by `Time.deltaTime` so the rate means DPM per second. I keep `AddEngineDPM` as the single place the scaling happens rather than scaling at each call site. It is probably also used by manual throttle keys, so that input becomes frame-rate independent too. Those callers still need a look to confirm their rates are meant as per-second values. Whether the loop that picks `eng` skips disallowed engines also needs checking. The guard in the tolerance check alone keeps their target from being reset.

A test should turn on autothrottle, run one frame, and check that an engine's target moved by exactly one delta scaled by frame time, with both engines equal. Then it should disable one engine, zero its target, step a frame, and assert it stays zero. Finally, holding the throttle key for a fixed number of seconds at a non-60 frame rate should land in the expected DPM range.